Several shared types in the project code still carry opaque short names: the node-creation context, the build-request event arguments, the command output receiver and the managed command. This makes overrides and implementations hard to read. They should carry descriptive names everywhere, and behaviour must stay exactly the same.

ArduinoProject overrides CreateNode, WaitForCodeModel and a nested CreateRunner, and their signatures use hb2, h51, hr1 and f32. The same types show up elsewhere. CMakeProject declares the BuildRequested event and BuildRequestArgs on h51. The CommandSession in MbedLibrariesFolder implements hr1 and receives f32 sources. MainSketchFileNode takes an hb2. What each type does is clear from how it is used, so I am renaming them to NodeServices, BuildEventArgs, ITextOutput and IManagedCommand, and the stream argument qp2 becomes IO.StdStream.

The rename only works if it is complete. Every override, implementer and cast has to agree with the base declarations, or the code will not compile. That includes the ((h51)Args).a cast in CMakeProject, and its comment about the hidden field should use the new name too. Method logic stays untouched. Other references in files I have not yet checked still need a look. There is no new behaviour to test, so a clean build is the real check, plus the existing build and command-session paths.